The shared test-data helper seeds the open payroll month as "202401". Reports and services match PayMonth as stored, in month/year form such as "01/2024", so tests that look up the seeded month probably never find it. There is also no easy way for a test to store a batch of setup rows of mixed entity types, or to read rows back as they were saved. Fixtures should seed the month in the right form and be able to set up and check rows briefly.

SeedPropertyAndEmployee adds property P1 of cluster C1, a PayrollMonth and employee 000001 through a DaltedexEntities context. The month is stored as "202401", and the summary says the same. The report code that reads the month filters PayrollMonth on PayMonth = PayMonth. The payroll code probably keys the month the same way, though I still need to check the format it expects against real data. I'll change both the stored value and the summary to "01/2024". The dates, calendar days, payroll days and vacation days stay as they are.

The new payroll tests need about twenty rows of different types: currency, the setup tables, allowances, deductions and their employee links. A seeding method per type would bloat this module. Instead I'll add one Add(ConnStr, ParamArray Rows As Object()) that opens a context, calls Cxt.Set(Row.GetType()).Add(Row) for each row and saves once. Using the non-generic Set means callers don't need a type argument. One save also gives the rows a single transaction.

For assertions, a generic Stored(Of T As Class) returns Cxt.Set(Of T)().ToList() from a new context, so the check reads what was written rather than the test's own tracked objects. One edge case: a row whose runtime type isn't a mapped entity makes Add fail, which in a fixture is the right result. A test should pin down that a pay-month report or the PR service finds the seeded "01/2024" month, and that rows passed to Add come back from Stored with their values.